The test driver's obstacle-clearing helper and a planet obstacle test each carry their own copy of the same loop. The loop weighs one obstacle type alone on an obstacle and then has it pick anew. Tests that need an obstacle forced to a specific type, such as a cone, should share a single driver-level way of doing this instead of repeating the loop inline.

Today ClearObstacles walks every planet's listaObstaculos. For each obstacle it loops t from 0 through cObstaculo.cTipo.nada inclusive, sets probability 1 for nada and 0 for every other type, then calls GenerarNuevoAleatorio(Vector3.Zero). A test elsewhere repeats that exact loop to force an obstacle to cono before asserting its tipo. The only difference between the two copies is the chosen type. I will pull the loop into a public static method on the driver that takes the obstacle and the type. ClearObstacles and the test then both call it.

It needs to be static and public because the test reaches it through Driver.PickOnly, as it already does for the Get helpers. The loop's upper bound stays nada inclusive, which assumes nada is the last enum value, as the current code already does. ClearObstacles keeps its behaviour of weighting nada alone, so the game's own resets keep picking nada. I will reword its summary to match. The existing assertion that the obstacle's tipo equals cono after picking is what pins the helper down. ClearObstacles is covered by whatever tests rely on obstacles not acting on the car.